The tip test claims a slot shows for the partners tip (3) and the hungry tip (5) "whatever the weather". But in this scene the partners tip is not on, while the talk (9) and the complaint (10) are. The test should pin down the tips that are actually on, and that an off tip gets no slot.

Today the test checks that " TipSlot3 " and " TipSlot5 " appear in the "ui sprites" line of the opened garden. Its comment says the tips stand in order, whatever the weather. The harness used to give every widget a UISprite, so the listing was probably looser than the game: a slot could show up without its tip really being on. Now only the atlas widgets (heart2, tipbarr, fatTips) get one. The sprite listing also skips objects parked far out of the picture. So the old check is probably no longer true, and it was asserting the wrong thing anyway.

Just dropping TipSlot3 would leave the talk and complaint tips untested. In this scene the complaint is already proven on, since "complain" is saved as "2". So I check every tip that should be on: TipSlot5, TipSlot9 and TipSlot10. I also assert that TipSlot3 is absent, so a partners tip that appears wrongly fails the test. The strings keep their surrounding spaces so TipSlot1 cannot match inside TipSlot10. The comment has to change to match.